Several tables in the chapter/verse lookup class are wrong. The בראשית portion skips chapter ה'. בחוקותי is listed as chapters כ"ז and כ"ח, but ויקרא ends at כ"ז. The tractate בבא מציעא is spelled "בבא מציע", so it doesn't match the tractate list and lookups for it fail. Two verse-count entries are written "ח" and "ד" without the geresh that every other entry has. These errors break verse counting, stepping from verse to verse, and portion lookup. They need to be correct so the new verse-by-number and text features give right answers.

This class answers two kinds of questions through big string switches. One returns the chapter labels of a Torah portion or a tractate. The other, פסוקים_לפרק, returns how many verses a chapter has, written as a Hebrew-numeral label. Other code now leans on these tables much more. The new פסוק_בינו walks every chapter of the five books and turns the verse count into a number with אותיות_למספר. תנך_ומשנה checks a verse against הוספת_פסוקים_לרשימה built from the same counts. The book list in רשימות names the tractate "בבא מציעא". Any slip in these tables now shows up as a wrong count or a failed lookup.

The בראשית portion list is the easy one. It jumps from ד' to ו', so chapter ה' belongs to no portion. Inserting ה' fixes it, and ו' stays at the end because נח starts inside ו'. בחוקותי has a comment that says its last chapter is כ"ז, matching ויקרא's last chapter in פסוקים_לפרק. Yet its list is כ"ז and כ"ח, and ויקרא has no כ"ח. By the convention stated in the comments, a portion that starts mid-chapter repeats that chapter. בהר covers כ"ו and כ"ז, and בחוקותי begins at כ"ו ג' in the new start table, so בחוקותי should be כ"ו and כ"ז. I'm not changing any other portion.

The tractate name is misspelled in two separate switches: the one returning chapter labels and the one returning the last chapter. Both need the full "בבא מציעא", or the tractate still fails in one of them. I could add an alias case for the short spelling instead. I'd rather not, because the book list never produces the short form, and an alias would hide the mismatch instead of removing it.

The two count entries "ח" and "ד" differ from every neighbour, which are all written like "ח'" and "ד'". I'm not sure how אותיות_למספר treats a bare letter, and it's probably fragile. A plain string comparison against a label produced by מספר_לאותיות would fail outright. Adding the geresh makes the entries consistent, so I don't have to depend on the parser tolerating them. I'll still check which chapters these are and that 8 and 4 are the right counts, not just the right format.

Tests should pin down the things these fixes affect. The Torah has 5845 verses from בראשית א' א' to דברים ל"ד י"ב, and that count goes through פסוקים_לפרק. Stepping from the last verse of one book should land on the first verse of the next. פסוק_בינו should return the correct portion at portion boundaries. I'd also add small checks that the בראשית portion includes ה', that בחוקותי ends at ויקרא's last chapter, and that "בבא מציעא" returns ten chapters. A further check could confirm that every tractate in the book list resolves in both switches.